Two bugs need fixing. A powerup effect that has been hidden and recycled to its pool comes back invisible, or not under its hardpoint, when it is shown again. A coin only works as a trigger if whoever builds it remembers to flag its collider. Both should behave correctly on their own, and the tests should prove it.

In Ability, the recycle path hands `instance` back to `rc.instanceGroup` but leaves the field pointing at it. A later `Show` probably sees a non-null instance, assumes it is still live, and reuses an object the pool now owns. Clearing the reference after `Recycle` makes `Show` spawn a fresh instance under the hardpoint. The alternative is to teach `Show` to detect pooled instances, but that spreads pool knowledge around. The test hides with recycling on the AbilityTurbo hardpoint, shows again, and asserts that the effect is visible and parented to that hardpoint.

For coins, `SceneBuilder.BuildCoin` sets `isTrigger` itself, which hides the fact that `Coin.Awake` never calls `base.Awake()`. Collectable's own setup, which probably includes making the collider a trigger, therefore never runs. I'll call it from Coin and leave the builder's sphere solid. The coin test then asserts `isTrigger` right after spawning, so the coin's own wake-up is what gets pinned down.